Pages loaded through the data access manager always come back with no image, even when the page row holds one in its Image column. Callers that show a page's picture get nothing. Both page-loading paths should return the stored image bytes.

The data access manager maps page rows by hand in two places. The first mapping assigns every column straight from the reader without null checks. The second guards each column against System.DBNull.Value before converting. Both already read Icon, but neither reads Image, so objPages.Image stays unset no matter what the row holds. The fix is to read Image in both mappers. Since it is binary, I cast with `as byte[]` rather than a Convert call.

In the unchecked mapper, `as byte[]` leaves the property null when the value is DBNull, which fits the unguarded style there. In the guarded mapper I follow the existing pattern and wrap the read in a DBNull check. The queries or procedures feeding both readers probably need to select the Image column, or reader["Image"] will throw, and that still needs a look. A test should load a page with image bytes and check they round-trip exactly through both paths, and load a page with a NULL image and check that Image comes back null without an exception.